The dispense status panels have small readability problems. The flow corrections and fault status buttons set their text alignment with a bare numeric literal, which does not say which alignment is meant. The closing handlers keep a local named in member-field style. The flow correction update uses a redundant outer variable and comments that say "Correction 0/1" while the checks are for flow 1 and flow 2. A few other locals are also misleadingly named. These should be cleaned up without changing behaviour, so the code is easier to maintain.

In the flow corrections panel, `_btnFlowCorrections.TextAlign` is set to a literal 0. The fault status panel does the same for `_btnFaultStatus`. I have to know the alignment type to read that value. I'll use the named value `ContentAlignmentDRAVEVIO.TopLeft`. That only keeps behaviour if TopLeft is actually 0 in that enum, so I need to confirm it before switching. In `FlowCorrectionViewClosing`, the result of casting the sender to `GTPUMasterDialog` goes into a local called `m_EventView`. The `m_` prefix reads like a field, and "EventView" says nothing. I'll rename it `closingView` here and in `DispenseFaultViewClosing` as well. The comparison against `_flowCorrectionView` or `_dispenseFaultView` stays the same.

In the update routine, `eqConf` is declared outside the loop. The loop iterates `geqC` and copies it into `eqConf` when `EqNo` matches `Convert.ToInt32(eqNo)`. The outer variable adds nothing, since every use is inside that if block. I'll name the loop variable `eqConf` and drop the outer declaration and the copy. Nothing after the loop should still read `eqConf`, and the compiler will flag it if something does. `flCorConfig` and `flValueConfig` keep their declarations. The comments "Set Correction 0" and "Set Correction 1" sit above the `ViewFlow1` and `ViewFlow2` checks, so I'll reword them to say flow 1 and flow 2.

While I'm at it, a few other panels need similar cleanup. The fault status and test modes panels create a `ComponentResourceManager` named `resources` that nothing uses, and I'll remove it. Elsewhere, `tempToolName` holds a RAPID target value, so I'll rename it `targetName`. None of this should change behaviour, so no new test logic is needed. A check that both buttons still render top-left, and that closing each view still unhooks the handler and refreshes, would confirm it.